Weapon upgrade shop items (scopes, silencers, magazines) each restate the same handful of overrides on the shared base class: whether the upgrade fits, whether it is purchased, how to buy it, the current id, how to equip it, how to hook and unhook the equip-state event, and the short class name. The base class supplies do-nothing defaults, so a new upgrade type that forgets one override compiles and then quietly misbehaves. I want each upgrade kind to be declared in one compact place. Leaving out a piece should be a compile error, and the shop behaviour must stay exactly as it is now.

Right now WeaponUpgradeShopItem is a concrete class. It holds the weapon lookup and the hook bookkeeping, and it routes every upgrade-specific question through virtual methods: FitsWeapon, IsPurchasedOn, PurchaseOn, CurrentIdOn, EquipOn, Subscribe, Unsubscribe, plus the DefaultShortClassName property. Their base bodies return false or -1, do nothing, or return "Upgrade". ScopeShopItem, SilencerShopItem and MagazineShopItem override all of these. Each of the other overrides is a one-line call to the matching Weapon member, passing UpgradeId where that member takes an id. The three files are almost identical except for the word Scope, Silencer or Magazine.

The real problem is the silent defaults. Suppose a subclass skips Subscribe. The equip state never refreshes. Suppose it skips FitsWeapon. The item never matches a weapon. Neither mistake produces an error anywhere. On top of that, the base class can be instantiated directly and then acts as an upgrade that fits nothing. The duplication is the visible symptom, but the missing enforcement is the part that can actually break things.

Making each method abstract would fix enforcement but still leave eight near-empty members per subclass. I'd rather make the class abstract and give it a protected constructor. The constructor takes the short class name and delegates for each operation: fits, isPurchased, purchase, currentId, equip, subscribe and unsubscribe. It stores them in readonly fields. The id-taking delegates receive UpgradeId at call time, not at construction, because UpgradeId is only known after Load reads the XML. This matters: capturing it inside a subclass constructor would lock in the wrong value. Each subclass shrinks to a parameterless constructor that passes lambdas to base. The shop probably creates items through a default constructor, so that signature must stay; that still needs a check. The event delegates use += and -= inside lambdas with the handler as a parameter. This works because OnUpgradeEquipStateChanged is passed as the same delegate target each time, so removal matches.

FitsWeapon stays public and becomes non-virtual. Callers outside the class still work, but anything else that overrides it will now fail to compile. That failure is useful, but I need to search the rest of the project for other subclasses or overrides and migrate them the same way. DefaultShortClassName stays a protected override, now returning the stored name. MagazineShopItem keeps its own DefaultNameId and DefaultFullPrefab overrides. Any code that does `new WeaponUpgradeShopItem()` or names the type in XML-driven reflection will break, and that also needs a look.

For edge cases, the null-weapon guards in IsPurchaised, IsEquipped, Purchase and Equip remain in the base, so the delegates they call never see a null weapon. The hook logic in the same class still unsubscribes from _hookedWeapon before subscribing to the current weapon. The null checks in the Magazine prefab lookup are untouched. Passing a null delegate would now throw at first use rather than doing nothing. Since only subclasses in the project call the constructor, I won't add guards there.

Tests should pin down the behaviour per upgrade kind. FitsWeapon, IsPurchaised, IsEquipped, Purchase and Equip each need to reach the matching Weapon member with the loaded UpgradeId, not a default. Re-hooking after a weapon change must leave exactly one handler on the correct event. DefaultShortClassName must still return "Scope", "Silencer" or "Magazine". Equip on an unpurchased upgrade must still do nothing.